Several local variables in QuestManager have names that hide what they hold, and that makes the quest logic hard to follow and easy to break. In CheckNewHeartIsland, the value read from the New Heart Island progress slot is really the number of times the reward has been claimed, yet it is named as if it were a target level. The day gap used for the consecutive-attendance streak and the flag returned by CheckUncheckedItem have similarly vague names. Rename these locals so each one says what it means. Behaviour must stay exactly the same.

In CheckNewHeartIsland I read the number of heart island generators from HPGenerator and store QuestItemProgressValues for NewHeartIslandName in a local called reachValue. Its later uses show what it really is. I subtract it from the generator count to find islands not yet rewarded, and the reward comment describes it as the number of claims ("3 claims give 8 gems"). So it counts claims, and reachValue misleads anyone reading the code. The difference is called restLevel, but it holds a number of islands, not a level. I'll rename them claimCount and unclaimedCount. The existing comment already speaks of claims, so the new names agree with it.

The attendance code computes the number of days between today and lastLoginDay and calls it dayConsec. That reads like a streak length, but it is really the gap in days. The comment right above says that exactly one day adds to the streak and any other gap resets it. I'll name it daysSinceLastRun so the comparison with 1 reads as plain English. In CheckUncheckedItem, the bool named condition decides whether AlarmImage is shown, and it is also the return value. I'll call it hasUncheckedItem.

I'm keeping this to local renames only. I could also rename the enum values, the QuestItemProgressValues array, or the lastLoginDay field. Those are probably referenced from saved data or from other classes, though, and that would widen the change well beyond what is needed. Every renamed symbol is a local inside one method, so no other file has to change. I must keep each expression exactly as it is. The reward branches (5 + n while n is at most 5, otherwise 10 + (n − 5) × 5), the check that the unclaimed count is above 0 and count is above 0, the comparison of the day gap with 1, and the break logic in the loop all stay identical. The loop bound of 10 and the check of ProgressEnded are not touched either.

Since nothing should behave differently, any tests should confirm that the outputs stay the same. With 3 claims the reward gem value should still be 8, and with 7 it should be 20. The progress bar should fill only when the generator count is above the claim count. A one-day gap should add attendance progress and any other gap should not. CheckUncheckedItem should return true, and switch on the alarm, for a full bar whose ProgressEnded is false.